The OnCircle wrapper calls its native helpers through Module1 entry points with short, meaningless names such as hpl, feh, hpm, hpn and hqc. Reading or reviewing the wrapper, you cannot tell which native ON_Circle operation a call performs without cross-referencing Module1. This makes mistakes easy to miss, such as calling the wrong helper or passing arguments in the wrong order. I want every native call in this wrapper to read as the ON_Circle operation it performs. Behaviour must stay exactly the same. The sibling wrappers (clipping plane, point array, Bezier surface) need the same clarity.

Today every OnCircle method forwards to an opaquely named static on Module1. The constructors use hpl with one to four arguments. DisposeNative and FinalizeNative call feh before Module1.delete. The Create overloads all go through hpm. The rest go through hpn, hpo, hpp, hpq, hpr, hps, hpu, hpv, hqa, hqc, hqd, hqe and hqf. The surrounding logic is plain: null checks on local1, ConstException guards, pointer casts from the wrapper types, and returning the native bool, int or double. Only the callee names hide what happens. Why these particular names were chosen is unclear, and they carry no meaning a reader can use.

The fix I want is a pure rename. Each entry point gets the form ON_Circle_ followed by the operation: New, Dtor, Create, IsValid, IsInPlane, Diameter, Circumference, Center, Normal, GetTightBoundingBox, Transform, EquationAt, Rotate, Translate, Reverse and GetNurbForm. The other wrappers changing alongside use the same pattern, for example ON_ClippingPlane_New and ON_BezierSurface_Create. Keeping one convention across files makes searching and reviewing consistent.

I could instead leave the names and add a comment at each call site, or add thin private helpers in the wrapper. Comments drift and do nothing at the other call sites. Helpers would add a layer that still hides the real callee. Renaming the declarations on Module1 fixes the meaning once, for every caller.

Overloads need care. Today hpl, hpm and hqc each cover several signatures, distinguished only by parameter types and counts. After the rename, ON_Circle_New, ON_Circle_Create and ON_Circle_Rotate must keep every one of those overloads, so each call still binds to the same native function. Rotate is the riskiest. The angle-in-radians form and the sin/cos form differ only by one extra double, and each comes with and without a center point, so an off-by-one in the declarations would silently bind to the wrong overload. I also need to preserve some argument values exactly:
- the fixed 1E-12 tolerance in the one-argument IsInPlane;
- the literal 0 and null passed to GetTightBoundingBox when no grow flag or transform is supplied;
- the nullable xform pointer in the three-argument form.

Center and Normal still wrap native memory owned by the circle and pass this as the owner, and that stays as it is. The dispose paths keep their guard on m_bDoDelete and g_InShutDown. They still call the destructor before delete, only under the new name.

Outside this file, Module1's declarations must be renamed to match, and every other caller of the old names has to be updated in the same pass. I should search the whole project for each old identifier, since any one left behind will fail to compile. That compile failure is actually a useful safety net. The clipping plane, point array and Bezier surface wrappers get the same treatment. Other wrappers probably need it too, which I still need to check.

Because behaviour must not change, the tests I rely on should pin down observable results rather than names. That means constructing circles through each constructor overload and checking that the center and radius round-trip. I would cover Diameter and Circumference against known values, and IsInPlane with the default and an explicit tolerance. Rotate needs both the angle and sin/cos forms, with and without a center. I would also cover Translate, Reverse, GetTightBoundingBox with and without a transform, and GetNurbForm. Disposing and finalizing a circle should not crash. A clean build with no remaining references to the old names is the other half of the check.